Loading a save does not fully rebuild the story scene. If a video was playing at the time of the save, it may not appear after loading. If the save had no video, a video from the current session can stay on screen. Character status is also not recomputed from the restored affection values. A player who loads from the story or from the main menu should see exactly the video and character state of the save. The save tests should check for both.

The save tests already check background, sprites, portrait and text after loading "slot" from the in-game menu. They never look at the video. The load path in CE_SaveLoad replays the dialogues in the history and, when a video index is found, activates the player object and calls Play. It never turns on the RawImage, and when the index stays -1 it leaves the video alone. So a video started later in the session survives loading an older save. The same load code restores current_affection on each character but never refreshes the status derived from it, so status is probably stale until the next affection change.

In CE_SaveLoad I will enable the RawImage before Play and add an else branch that stops the VideoPlayer and hides the RawImage. The comment about -1 also needs updating. After the affection loop I will call CE_Characters.core.UpdateAffections. Hiding the video on -1 is better than keeping "leave alone", because a save taken before any video must not inherit one.

For the tests, the sequence order matters. I go to node 6, quick-save, move to node 4, load, and then assert that the video's RawImage is enabled and its player is playing. Then loading "slot", which was saved before node 5, must leave the RawImage disabled. In the main-menu test I also pass node 12, which probably changes the first character's affection. I expect the history to be 0, 2, 12 and the status to be "Acquaintance" after loading.